The output-settings control used by the save dialog is being reworked and now reports unit type, file type and Exif level in its own types instead of the dialog's Jalletor save enums. As a result, the save dialog no longer builds. The dialog should keep working exactly as before. The size unit, output type and Exif info level it hands to the save parameters must still come from what the user picked in the control. It should also stop depending on namespaces it no longer needs.

The dialog exposes SaveImageSizeUnit, SaveOutputType and SaveExifInfoLevel as JalletorSaveImageSizeUnit, JalletorSaveOutputType and JalletorSaveExifInfoLevel. Each getter simply returns the matching property of outputSettingsControl: SelectedUnitType, FileType and SaveExifInfoLevel. When it builds the save parameters, it copies the control's SaveExifInfoLevel straight into param.SaveExifInfoLevel. Now that the control no longer returns those Jalletor enums, probably so that it can live apart from the app-side types, these assignments no longer type-check. The dialog also imports Selnevel.Jalletor.App.Process, which probably nothing in this file still uses. I need to confirm that before I drop the import.

The smallest fix is an explicit cast to the Jalletor enum at each of the four read sites. The setters already treat these enums as plain indexes: they write (int)value into UnitSelectedIndex, FileTypeSelectedIndex and SaveExifInfoLevelIndex on DAPLayoutManager.Instance.SaveDlgSettings. So the code already assumes the numeric value and the list position are the same thing, and a cast keeps to that assumption. I could write a switch-based mapping instead, or make the control reference the app enums again. The mapping is more code for no gain while the values line up. Going back to the app enums would undo the decoupling.

The risk is that a cast never fails. If the control's values are ever ordered differently from the Jalletor enums, the dialog will quietly save the wrong unit, format or Exif level. I should check that the control's values line up with all three enums. A test should select every option in the control and assert that the dialog property and param.SaveExifInfoLevel return the matching Jalletor value. It should also check that a set followed by a get through SaveDlgSettings gives back the same value.